EquipBazooka builds the weapon in a throwaway local variable, sets it up, and only then copies it into the launcher field. This is needless indirection. The method should set up the launcher directly on the field, with the attach point, offset and rotation unchanged.

Right now EquipBazooka instantiates bazookaPrefab into a local named bazooka. It parents it to hand.transform, sets its localPosition and localRotation to fixed values, and then assigns it to launcher at the end. The local adds nothing. It is an extra name for the same object, and it means the field only points at the weapon after setup is done. I would rather have launcher hold the new object from the moment it is created and configure it through the field. Then anything that later reads launcher clearly refers to the same instance that was positioned on the hand.

Behaviour should stay exactly the same. It is the same prefab, the same parent, and the same offset of (0.0055, -0.017, 0.0068) and Euler rotation of (330, -3.6, 279.9). UnequipBazooka probably works through launcher, and it still needs a look to confirm it destroys or detaches that object. A quick check should show the bazooka still appears in the hand at the same pose after equipping.